Across the automation wrapper classes, many methods store a value in a throwaway local and then return that local on the next line. The locals have names like refRetval, tempCall, _retval, result, iFi and iFs. This adds noise, mixes naming styles, and makes simple accessors harder to read and review. These methods should return their expression directly. There must be no change in behaviour, return types or public signatures. The folder wrapper should be cleaned up the same way as the other wrappers.

In the folder wrapper, several methods end by putting their result into a typed local and returning it straight away. These are the subfolder creation that builds a RenvonixFolder, the Items accessor that wraps folder.getItems() in RenvonixFolderItems, the Folders accessor that wraps folder.getFolders() in RenvonixFolders, the Move stub that returns null, and getRepositoryLocal, which asks RepositoryContext for the repository by folder.getRepositoryIdentifier(). None of these locals is read again, so each one is only clutter. I will return the expression directly. I am keeping the rc local in getRepositoryLocal because it names the singleton and keeps the call readable. Some locals were declared with the interface type, such as IADFolder or IADFolderItems. The method's declared return type already does that conversion implicitly, so dropping them changes neither the static type nor the overload that gets picked.

The same cleanup applies to the sketch, session, feature, dimensions and bodies wrappers, so the codebase ends up consistent. I will not touch exception handling or control flow. The earlier try/catch paths that call ExceptionMap.handleException still fall through to the same return. Move stays a stub that returns null; I am not changing what it does here. Since nothing observable changes, I don't need a new test. The existing tests should pass unchanged, and it is worth a quick check that folder creation, Items and Folders still return the wrapper types callers expect.